Calls to the shared message routine `TMEPMessages.ErrMsg` spell the message kind differently from unit to unit. Error kinds appear as `ek_Error`, `ekError`, `emkError`, `emError`, `msgError` and a bare `Error`, and an information kind appears as `kInformation`. Most of these probably don't match what `TErrMsgKind` actually declares, so these units don't build, or they drift apart as the enum evolves. Every call site should use the enum's single real spelling for the error kind and the info kind. Message texts, numeric codes and the control flow around each call must stay as they are.

In this export unit, five places report an error through `CYVEVIAMessagesUnit.TMEPMessages.ErrMsg` with `TErrMsgKind.ek_Error`. They cover three cases in the XHTML validation of the adoption-certificate date field (the field is missing, there is more than one, or XPath selection isn't supported), the check of the opening sentence of the management report against the three allowed wordings, and the missing audit report model with code 8190. Each call passes a message text, a numeric code and two extra strings. The surrounding flag handling (`IsOk`, `ValidateXHtmlResult`, `ValidateXbrlResult`) decides the result independently of the message kind.

The trouble is the enum member name itself. Across the project the same concept goes by at least six names for error (`ek_Error`, `ekError`, `emkError`, `emError`, `msgError`, `Error`) and `kInformation` for info. One enum can't sensibly carry all of these. Most of them probably don't resolve against the current declaration of `TErrMsgKind`, which would leave the callers failing to compile, or at best depending on leftover aliases. I'm settling on `emsgError` for errors and `emsgInfo` for information. I still need to confirm that the enum declares exactly these two names and check whether any old names linger there.

I could keep every variant as an alias in the enum so nothing at the call sites has to move. I'm choosing not to, because that locks in the inconsistency and leaves readers guessing whether `ekError` and `emError` differ in meaning. Renaming the call sites is mechanical and costs nothing at runtime, since the value passed stays an error kind. It also keeps a single spelling to search for.

I have to keep the edit strictly to the identifier. The Swedish message texts, the codes 0, 8190, 10338 and 6539, and the empty trailing arguments all stay the same. The switch on `ADOMNodeList.length` keeps its cases, and the early `ValidateXbrlResult = false` exit stays where it is. The one information message, "Finns inga saldon för valt räkenskapsår.", must map to `emsgInfo` and not get upgraded to an error, because that would change what the user sees. Some files qualify the enum fully and some write `TErrMsgKind` alone through a using directive. Both forms stay as they are, and only the member name changes.

The same rename has to reach every other caller: the XBRL instance value consistency check, the SSN validation, the wordprocessor title dialog, the expression form, the standard external functions (goto page, endless add/insert, create form), the user field accounts frame, the risk dialog view model, and the model-view units. A project-wide search for each old spelling should confirm that none remain. Any code that switches on `TErrMsgKind`, for example inside `ErrMsg`, probably also needs a look so that its case labels match.

For tests, the main check is that the solution builds. Beyond that, `ValidateXHtml` should return false and raise exactly one error-kind message for zero matches, true with no message for one match, and false with an error for several. The opening-sentence check should accept the three allowed wordings, case-insensitively under the invariant locale, and reject anything else, including an empty value, with a single error. A missing audit report model should produce the 8190 error. A message sink in the tests could record the kind and code so these stay fixed.